Column renames in schema updates break on some database backends. Copying the old column's data into the new one does not work reliably, and the schema format check rejects column definitions whose names are quoted with double quotes or written in a different case. Renames and validation should work on those databases too.

The rename helper adds the new column, copies the data, and drops the old column. Today the copy goes through Update<TTable>(oldName, newName), and its comment relies on XPO late binding to make that work. That indirection is the fragile part, and on backends where it fails the data never reaches the new column before the old one is dropped. I want a plain SQL statement run through Session.ExecuteNonQuery, "UPDATE <table> SET new = old;", with the table name taken from GetMapTo<TTable>(). That copies every row in the database itself and no longer depends on XPO binding. The names are used raw, so names that need quoting are probably still an issue, and I should check how GetMapTo formats the table name.

The validation regex only accepts a field name between brackets or spaces, in the SQL Server style, and it matches case-sensitively. Databases that write "field" and report types in other casing therefore make it throw InvalidDatabaseFormatException. I'll allow double quotes as delimiters and match with RegexOptions.IgnoreCase. Tests should pin that a quoted DDL passes, that a mismatched type still fails, and that rename preserves data.